Several part classes in the business layer, including this TPS4X part, carry `using` directives that nothing in them uses: analog calculator namespaces such as Compensation, MinimumOffTime and Efficiency, and a `Tools` alias. They clutter each file and hide the real dependencies. Each file should import only what it actually uses, and the project should still build.

The TPS4X part file pulls in the `Tools` alias for `MelviDor.Core.Tools` and four analog calculator namespaces: Compensation, MinimumOffTime, the LCompensationCalculator namespace and Efficiency. Nothing in this class seems to reference them. It relies on Engine, Enumerations, Mathematics and Parts.Base. I'll drop the unused ones and keep those four. The same cleanup runs across the sibling part classes in TPS4X, TPS5X, TPS6X and Parts.Base.

Taking out an import can change how a name resolves. A sibling file uses `DesignDataSetTableAdapters`, which may have resolved through a removed namespace. There I qualify it as `DataSets.DesignDataSetTableAdapters` instead of keeping a blanket import. The TPS6X code also needs its `DesignCalculationsChannel` locals updated to `DesignChannelCalculation`. For this file I still need to confirm that no type name loses its resolution, such as a calculator type that was only visible through a removed namespace. The check that matters is a clean compile, with behaviour left unchanged.